Waiting for one of several automation app events can crash when one of the completion events has already been disposed. If a disposed entry has already fired, that should count as an event having arrived, and the wait should return normally. It should not throw ObjectDisposedException out to the caller.

Right now the code collects completionEvents into an array and calls WaitHandle.WaitAny. It passes a timeout when waitTime is greater than zero and waits with no timeout otherwise. Then it loops over the AppEventBenchVueAutomationProperty entries in properties to see which ones were signalled. The handles are probably disposed elsewhere once their event has been handled. If that happens to an entry before WaitAny looks at it, WaitAny throws ObjectDisposedException and the whole wait fails.

I'll wrap both WaitAny branches in a single try and catch only ObjectDisposedException. Execution then goes on to the existing foreach over properties, which should find the entry that already arrived. I'd rather not try to filter disposed handles out before the wait, because WaitHandle gives no clean way to ask whether it has been disposed, and a check like that would still race. I'll leave other exceptions alone.

A test should dispose one completion event before the wait and check three things: no exception is thrown, the method returns, and the result loop still runs. That should hold for both the timed path and the untimed path.